The x-position calculations for the multi-start points and the best-point marker in the NLP line chart carry explicit double casts that add noise. They should be simplified for readability, and the plotted positions must stay exactly the same.

Both the per-point x value (xv) and the best-point x value (xbv) are computed as -skipFor plus an index times skipFor divided by cntMultiStart. The index and cntMultiStart are cast to double explicitly. The comments describe fractional results such as -0.75 and -0.25, so skipFor is almost certainly a double. I still need to confirm its declaration. If it is a double, then i * skipFor and bestPos * skipFor are already evaluated in floating point. Dividing that result by cntMultiStart then promotes the integer divisor as well. The casts therefore change nothing, and dropping them keeps the evaluation order and the values identical.

The risk lies in skipFor's type. If skipFor were an integer, removing the casts would turn this into integer division and collapse every x value. So I only keep the left-to-right order, with the multiplication before the division, when skipFor really is a double. A quick check should confirm that four multi-start points still plot at -1, -0.75, -0.5 and -0.25, and that the best marker lands on its point.